Many source files in the PellaRen common code pull in EZMetrology and EZNumerics namespaces and type aliases that they never use. This clutters every file header, hides which external libraries each file really depends on, and makes it harder to reduce or replace those dependencies. The goal is to strip the unused imports and aliases without changing behaviour.

This model file in PellaRen.Common.Models imports a long list of EZMetrology namespaces (alignment view models, commands, trackers measurements) and EZNumerics namespaces. It also declares aliases for DocumentLibrary, Matrix3, Matrix4, Plane, Vector3, Ray, BipolarCoordinateSystem, DocumentDataLibrary, Math and Orientation. As far as I can tell the body only needs EZMetrology.MVVM, System, the CommonConstants and Rectangle aliases, System.Runtime.Serialization and System.Numerics. So I keep those and drop the rest.

One risk is that an unqualified Vector3 or Math now binds to System.Numerics or System instead of the EZNumerics types. I need to check any use of those names still compiles with the intended type. I am doing the same cleanup across sibling files rather than removing the package references first, because imports are cheap to remove one file at a time. One file also logs with a CalvoMex.Debugging.LogType that has to point at EZMetrology.Debugging.LogType. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing tests still passing, is what confirms it.